When a GuardedStreamWriter is disposed without an explicit Flush, the buffered text never reaches the underlying stream, so output silently goes missing. Disposing should flush all written text while still leaving the caller's stream open and usable.

Today GuardedStreamWriter keeps the caller's stream open by overriding Dispose(bool) and always passing false to the base. As I understand StreamWriter, a false argument means "not a managed dispose". That skips closing the stream, but it also skips the final flush of the internal buffer and encoder. So anything written but not flushed is lost. The stream-ownership goal is reached only by turning off the whole managed cleanup path.

StreamWriter already supports this directly through the constructor overload that takes a leaveOpen flag. I'll call base(stream, encoding, 1024, true) and pass disposing through unchanged, then update the doc comment to match. That overload requires an explicit buffer size, so 1024 is chosen here. Callers that flushed by hand keep working. Those that didn't will now get their data, though they are probably worth a quick look. A test should write text without flushing, dispose the writer, then check two things: the stream is still open and seekable, and its contents decode to the written text.